Once one of the searchable popup controls has been disposed, it can still receive main-window notifications (location, visibility, activation, mouse-up) from CommonInterface. It then keeps reacting, and its retrigger timer is never released. A disposed control should stop responding completely and leak nothing.

Right now the control hooks OnMainLocationChanged, OnMainVisibleChanged, OnMainActivated, OnMainDeactivated and OnMainMouseUp onto CommonInterface, which probably outlives any single popup. Dispose(bool) only disposes `components`. That means the shared events keep strong references to the dead instance. The next time the main window moves or changes visibility, handlers such as OnMainVisibleChanged run on a disposed control and call SetZOrderMost. I also need to check where the subscriptions happen, to make sure these five are all of them. retriggerTimer is likewise never disposed, so it can probably still fire later.

Inside the disposing branch I'll unsubscribe all five handlers and dispose retriggerTimer if it isn't null. I'll do this in Dispose rather than only adding IsDisposed guards in every handler, because guards alone would still leak the instance. I'm still adding an IsDisposed check in OnMainVisibleChanged, since an event already being raised during teardown could reach it. A test should dispose a control, raise the CommonInterface events, and confirm that no handler acts on it and no exception occurs.